The burn dialog's code is hard to follow because two names say the wrong thing. The close button's click handler still carries a designer default name that says nothing about what it does. The local variable that holds the folder on the disc where the uploads and order.xml go is called a backup path, though it is the order folder. Both names should say what they mean so maintainers aren't misled. Burning and closing must behave exactly as now.

The close button, btnClose, is wired in the designer section to ultraButton1_Click. That handler just calls Close and then Dispose. The name is clearly a leftover default, and anyone scanning the form's events has to jump to the body to learn it is the close action. In the burn preparation code, after m_Burner.ClearAll, a local named sBackupPath is set to "order", passed to CreateDir, and gets a trailing backslash. It is then used as the target directory for every upload, each added under its UploadFileName, and for order.xml. Nothing is a backup here. It is the order folder, and the comments already say so.

I'll rename the handler to btnClose_Click and the local to sOrderFolder. The handler rename has to happen in two places that must agree: the method declaration and the EventHandler hookup inside InitializeComponent. If only one changes, the build breaks. I'll also check whether any other code references ultraButton1_Click. That probably isn't the case for a private method, but it's worth a quick search. For the local, every use sits inside this one method: the initial value, CreateDir, the suffix append, and both AddFile calls. I keep the values and the order of operations the same, so the disc layout stays "\order\" with the uploads and order.xml.

No behaviour should change. A check only needs to confirm that the form still builds and opens in the designer, that Schließen still closes and disposes the dialog, and that a prepared burn still places the files and order.xml under the order folder.